The `GetEnumerator` declarations in the `Dorlalix.P5.Interop.Rds` interop interfaces split the `EnumeratorToEnumVariantMarshaler` marshaler identity into concatenated string fragments. The breaks fall mid-word, inside "Marshaler" and inside the public key token. Because of that, no one can search the code for the full type name or token, and checking by eye that the identity is exactly right is hard. This matters because enumeration fails at runtime if the identity is wrong. Each such attribute should carry the identity as one unbroken, readable string, the same across every interop file in the namespace, with marshaling behavior unchanged.

This file has three `GetEnumerator` declarations, each marked `DispId(-4)` and `FRestricted`. Each one's return value uses `MarshalAs(UnmanagedType.CustomMarshaler, ...)`, and its `MarshalType` is built from three literals joined with `+`. The breaks fall at fixed column widths rather than at sensible boundaries. "EnumeratorToEnumVariantMarshal" is followed by "er, CustomMarshalers, ...", and the token is split as "b03f5f7f1" and "1d50a3a". The compiler folds these into one constant, so the string the runtime sees is fine. The problem is the source: searching for "EnumeratorToEnumVariantMarshaler" or the full token misses these sites, and a reviewer cannot easily confirm the identity. A comment in a sibling interop file notes that this identity must match the runtime exactly or the first enumeration throws, so being able to read and verify it matters.

I will replace each concatenation with a single literal holding the whole identity string. I am not pulling it out into a shared constant. These are self-contained interop declarations, and the other interop files in the namespace are getting the same one-literal treatment. Keeping the string inline at each site keeps them consistent and easy to search. Rewrapping at a comma would still break searches for the full string, so I am not doing that either.

The main risk is a slip while joining the pieces. The pieces must glue with no added or dropped characters: "Marshal" plus "er" must become "Marshaler", and the token must come out as "b03f5f7f11d50a3a". The spacing after each comma must match what the folded string already had. The other files split in different places, for example after "Marshaler, " or inside "CustomMarshalers", but all of them should end up with the same string. Comparing every site against one reference text is a quick check. The surrounding attributes and their order on each method stay as they are: `MethodImpl`, `DispId`, `TypeLibFunc`, and the `new` modifier where it appears.

A useful test uses reflection on each interface's `GetEnumerator` return parameter. It reads the `MarshalAsAttribute` and asserts that its `MarshalType` equals the expected identity string exactly. That would catch a typo in the joined text, and it also documents why the value must be exact.